Contact callbacks in the game world follow two inconsistent rules. Entities that listen for contacts get told about collisions even when they were never registered, with GameEggShell as the only exception. Contact delivery should go only to listeners that the world has registered, so the behaviour is predictable. Entities created from level data that listen for contacts should still receive their contacts.

Right now `tell` passes a contact to `who` whenever it is a PhysicsEntity.HasContactListener and `other` is a PhysicsEntity. It requires membership in `this.listeners` only when the listener is a GameEggShell. Every other listener gets contacts whether or not it was registered, so `listeners` is really only a gate for eggshells. I want `tell` to require `this.listeners.Contains(l)` for every listener. That one rule makes registration the single source of truth and removes the special case.

Tightening the check would silently cut off any listener that depended on the loose path. So wherever the world builds entities from level objects, any entity that is a HasContactListener gets passed to `registerToContactListener` right away, before `initEntityLayer`. Other places that create listeners, such as the player or eggshells, probably need a look to confirm they register too. A test should show that an unregistered listener gets no `contact` calls and that a listener loaded from level data does get them.